The career setup screen no longer builds against the current APIs it calls. The guide page's tap hint, the starter-screen open calls, the content pack load and the difficulty confirm sound all pass arguments under parameter names those APIs no longer accept. I want the setup screen to compile again with no change in behaviour: the same hint text, the same first-run handling for the starter pick, the same pack load and the same click sound.

Right now the setup screen names its arguments: `hint:` on the final `ChanseyPage` of the after-setup guide, `firstRun:` on both `CareerStarterScreen.Open` calls, `verify: false` on `GameContent.LoadPack`, and `volume:`, `pitch:`, `seconds:` on the `CampSound.Sfx("Confirm", …)` call in the difficulty handler. Those callees have been reworked elsewhere, and the names no longer match. The page record now spells its parameter `Hint`, and the starter screen's flag is now `scripted`. `LoadPack` is also called elsewhere as `LoadPack(false)`, with no parameter name at all. Rather than guess which name is current, I pass that bool positionally, as the camp now does. `Sfx` takes its volume, pitch and duration positionally too, and that probably also sidesteps a rename.

For `hint` and `firstRun` I keep the named form under the new names, because a bare bool or string at the end of a long call would hide what it means. The values stay exactly as they are: `scripted: !handed` on the first-run path and `scripted: false` when the collection holds no racer. I still need to confirm that `scripted` means the same thing `firstRun` did, because a flipped meaning would invert the starter flow. The build succeeding is the main check. Beyond that, a test should confirm that a fresh, unhanded slot still gets the scripted starter pick, that an empty collection still gets the unscripted one, and that changing difficulty still plays the confirm sound at the same settings.